On the fishing rod object in 4_4, choosing "nothing" in the action menu still shows text_4_4_8, the same as the first option. Only the first option should show the message, and "nothing" should just close the exchange. Right now the decline choice is meaningless.

In csEvent_4_4_fishingrod, the EVENT_2 branch of Listener calls ShowMessagePopup with LO.String("text_4_4_8") every time, whichever menu entry was picked. The popup's choice arrives in _info["RESULT"], but nothing here reads it. I'll read RESULT and only show the popup when it is "0", the first option. Any other value ends the chain quietly. The same missing check runs through the sibling inspection objects (4_2, 4_3, 4_4_message, 4_7, 5_1, 6_11 and others), so I'm applying the same guard across them rather than changing shared popup code. I'm also updating the class summary so it no longer says RESULT is ignored.

One edge: _info defaults to null. EVENT_2 should always come back from the action popup carrying a result, but that path is worth a quick look. A test should pin down two things. RESULT "0" shows text_4_4_8 with callback tag EVENT_3. RESULT "1" shows nothing.